The invoice cancellation and processing-fee code is cluttered with conversions that do nothing. Values that are already doubles are passed through Convert.ToDouble or cast to double again before they go into ledger entries, invoice line prices and the exclusive-total calculation. This makes the money arithmetic harder to read and review, and it hides which values really change type. It also draws redundant-cast warnings. I want these expressions to state only the conversions that matter. Every amount, fee, ledger figure and VAT result must stay exactly as it is now.

In the cancellation path, the ledger entries for "PFInvoice Cancelled", the processing-fee reversal and "PFPayment Cancelled" each wrap a Math.Round result in Convert.ToDouble. The fee line built for the invoice does the same for UnitPrice, Total and PriceByUnit. In every fee case the input is (double)IVH.Inclusive.Value times ProcPercentages[0] / 100. That is double arithmetic, so Math.Round already returns a double and the Convert.ToDouble around it is an identity call. When the exclusive total is summed, item.Discounted_Total.Value is cast to double in both branches of the conditional. InvoiceLine.Total is assigned a double and Discounted_Total is set from it, so that field is probably double? already, and the cast adds nothing.

The one spot I have to check before dropping anything is InvTotal. If it were decimal, Math.Round(InvTotal, 2) would return decimal. Removing Convert.ToDouble would then either break the build or quietly pick a different overload on the ledger call. I'll confirm InvTotal is declared as double. If it is, the wrapper goes. The explicit (double) on IVH.Inclusive.Value stays, because Inclusive really is decimal: the code assigns (decimal)IncTotal back to it. That is a real conversion, not noise. The same goes for the (decimal) casts when writing IVH back.

I'm not going to rewrite this as one decimal-based calculation, even though the mix of decimal headers and double lines suggests it. Switching types would change rounding results and stored values. The goal here is no behaviour change. Math.Round keeps its default midpoint handling because the calls themselves don't change. The .Value accesses on nullable fields still throw on null exactly as they do now. The "* -1" sign flip on the invoice reversal stays. Exc is still rounded to 2 places before being subtracted from IncTotal to give VAT.

Elsewhere, the financing record sets DepositoAmount from IVH.Deposit through a (double) cast. That belongs in the same pass. Whether the cast is redundant depends on the declared types of IVH.Deposit and DepositoAmount, which still need a look before it goes. I'll also check for other Convert.ToDouble-on-double patterns in the same flows so the cleanup is consistent.

A test should pin the numbers down. The inline example is an inclusive 1000.00 at 2% giving a 20.00 fee. That fee should show up unchanged in UnitPrice, Total, PriceByUnit, Discounted_Total and the reversal ledger amount. The cancelled invoice ledger amount should equal the negated, rounded InvTotal. VAT for lines with TAX of 15 and of 0 should match what the current code produces.